After Edit > Select All, choosing Edit > Unselect All leaves the selection count on the status line, so it looks as if objects are still selected. When nothing is selected, that count should disappear from the status line.

The status line keeps the selection count after Unselect All. Select All probably posts the count under the key "mc.Selection.Count.Text". Unselect All then likely clears the selection without replacing that message, so the last status message key stays on the count. The fix probably belongs where Edit.UnSelectAll is handled or where the selection changes: it should post a neutral message or clear the status once the selection is empty. That code still needs a look. Clearing in a shared selection-changed path would also cover other ways of emptying the selection, so that is likely the better place than the command alone.

The test pins down this sequence. It draws three lines and cancels the tool so no tool message is left over. Then it runs Edit.SelectAll followed by Edit.UnSelectAll. Finally it checks that DrawArea.lastStatusMessageKey is no longer the selection-count key. The check does not fix what replaces the count, so either clearing the status or showing another message will pass.